The tree view item class for the consolidation screen uses handler names that don't describe what they handle. Its key-up handler is named as if it belonged to a budget tree view item. The focus handlers on the elimination debit and credit text boxes are named after a period text box. This makes the class confusing to read and easy to misjudge when debugging or searching. I want each handler named after this class and the controls it actually serves. Behaviour must stay exactly the same: same events, same subscriptions, same logic.

Right now the constructor of ConsolidatieTreeViewItem subscribes its KeyUp event to a method called BudgetTreeviewItem_KeyUp. The txtEliminatieDebet and txtEliminatieCredit text boxes hook their LostFocus and GotFocus events to tbPeriode_LostFocus and tbPeriode_GotFocus. Inside the key-up handler, the sender is cast to ConsolidatieTreeViewItem and stored in a local called item1, whose Model is then read. The method then checks e.Source against the elimination text boxes. The GotFocus handler sets IsSelected to true. None of these names match the class or the controls. They read like leftovers from a budget tree view and a period text box, and someone grepping for "Budget" or "tbPeriode" would land here by mistake.

The fix is a pure rename. Once I rename BudgetTreeviewItem_KeyUp to ConsolidatieTreeViewItem_KeyUp, it matches the neighbouring ConsolidatieTreeViewItem_Expanded, _Collapsed, _GotFocus and _GotMouseCapture handlers. For the two focus handlers, txtEliminatie_LostFocus and txtEliminatie_GotFocus fit better, because both elimination text boxes share them. A name tied to one box, debit or credit, would be wrong for the other. I'll also rename the local item1 to item, since there is no item2 and the number adds nothing.

I considered splitting the focus handlers per text box so each name could be more specific. The bodies don't differ by sender, so splitting would only duplicate code. I also thought about a wider cleanup of the key-up logic. That is out of scope, and mixing behaviour changes into a rename makes review harder. The method bodies stay as they are. The existing explicit subscriptions in the constructor and the text box setup stay too, and I just update the names they reference.

What else has to change: every place that references the old names. Within this class that means the KeyUp subscription in the constructor and the four LostFocus/GotFocus subscriptions on the two elimination text boxes. The methods are private by default and not marked as event handlers in any markup I know of. Still, I should search the project for BudgetTreeviewItem_KeyUp and tbPeriode_ to be sure nothing else, such as a XAML file or a derived class, refers to them. If something did, the build would fail, so compiling is a good first check. A separate budget tree view class probably has its own identically named handler. That one is unaffected, and I must not touch it.

As for testing, behaviour should be identical. A test, or a manual check, should confirm three things. Key-up in either elimination text box still updates the model the same way. Focusing either text box still selects the tree item. Leaving a text box still runs the lost-focus logic. If there are UI tests that reflect on handler names, they would need updating, but I expect none.